When importing recipients from WOS, the answer a user remembers in the "recipient already exists" dialog is also applied to recipients with no existing record. Those recipients were never asked about, so the remembered choice should not decide them. Only matching recipients should follow it.

Inside the loop over listOfRecipientsFromWOS, IfRecipientExists is called with oid and isAskForRelevance by reference. When there is a match, it probably fills oid and, unless Remember was ticked, updates the answer. The switch then acts on result. After the user ticks Remember, result stays fixed for the rest of the loop and is applied to every client, including those where oid is still null because nothing matched. The Yes branch's comment says a null oid makes it add the recipient. Other remembered answers probably do not handle an unmatched recipient the same way, so a stale answer leaks into cases the dialog never covered.

The fix is to switch on ModalResult.No whenever oid is null and on result otherwise. I prefer this to resetting result on each pass, because the remembered answer has to survive for later matches. I still need to confirm that the No branch adds an unmatched recipient as a new record. I also need to update the comment to say "matching" recipients. A test should remember a non-Yes answer on a duplicate, then import a recipient that has no match, and check that it is added as new.